Today the gun-carrying NPC class only covers hostile NPCs such as bandits, police and tutorial enemies. It cannot act as a duel opponent, and it cannot be a cowboy who escorts the player during a mission and ends up beside a mission character. Both roles are needed for the duel and escort content.

EnemyNPC holds only combat state. It has the current attack sub-state, the die sub-state and a `destination` that serves as the wander centre. It has nowhere to keep duel progress, no reference to the mission character to walk to, and no count of the side-steps left before the draw. I'm making this one class also serve as the duel opponent and the mission-following cowboy. The states file is gaining a duel state enum, follow and run-to-NPC states, and message handling that sets `destination` and `missionTarget`. A separate subclass would be the other route, but the FSM and states are already keyed on EnemyNPC, so extending it avoids duplicating that wiring.

On the class I'll add `m_sCurQuickDrawState`, starting at Idle. I'll add `missionTarget` as a Player, plus `qdMoveNum` and `qdStepNum` to track the remaining left/right moves and the steps within the current move. I'll also reuse `destination` as the mission destination while following, and update the class and field comments to match. One edge case: a Mission_RunToMissionNPC message whose payload isn't a Player leaves `missionTarget` null, so the run-to state probably needs to guard against that. Tests should check that a duel opponent leaves Idle when the duel starts, that the move counters run down to the draw, and that being hit no longer forces attack when `canAttack` is false.